The test classes each repeat the same "launch the game and start a new game in slot 1 with a ship" setup: as a private helper in some classes and as inline Launch/NewGame calls in others. Any change to that setup has to be made in several places. Tests should share one setup step for reaching the main menu.

In the level tests, StartLevel1, the unknown-level test and the rewarded-video test each call Launch() and then NewGame(1, 0) inline. BehaviourTests has its own private static InMenu(int ship = 0) doing the same thing. ShopTests has OpenShop(int ship), which is the same sequence under a different name. NewGame already lives on the Play base class. So the natural home for the combined step is a protected static InMenu(int ship = 0) on Play. I'll keep the name InMenu because BehaviourTests' calls already use it, and the default ship 0 means the level tests can simply call InMenu().

I'll remove the private copies in BehaviourTests and ShopTests. Keeping the BehaviourTests one would hide the base method. ShopTests switches its OpenShop calls to InMenu, keeping the same ship arguments. The behaviour is unchanged because the helper runs exactly Launch followed by NewGame(1, ship), so no new test is needed. The existing tests should pass as they are. The unknown-level test still sets nivel.level after InMenu, so that ordering is unaffected.